The ご縁帳 program gets the record of a call twice on the ライブラリ連携 pipe (pipePrisarixCommunicationB). One copy has no serial number, so it cannot be tied to the call. ご縁帳 should get each call's record exactly once, carrying the call's serial number. The pipe must still open for ご縁帳 after ライブラリ連携 has been started and stopped. Separately, a caller is not recognised when the stored phone number is written with hyphens, such as 03-1234-5678. Those records should match the caller's digits too.

Today `EvmetoManager.SendEvmeto` returns early unless the record's ClickType is EvmetoOpenURL. Otherwise it calls `StartServerB` and then pushes its own `NotifyInvokeData` built from the record: Value1 as Name, Ex1, Tel, FormedTel, the receiving number and so on. No SerialNumber is set. NotifyManager also pushes the call's records to the clients of pipe B on every call. So ご縁帳 receives the same caller twice, and the copy from `SendEvmeto` cannot be matched to a call.

I want one sender, and it should be NotifyManager, because it has the call's serial number. I could drop NotifyManager's push for ご縁帳 records instead, but that would leave the serial number missing. It would also split the pipe's traffic between two places. So `SendEvmeto` keeps only its job of making sure pipe B is open and writes its console line. The push goes, and so does the now-unused System.Collections.Generic import. The doc comment on EvmetoManager changes to say NotifyManager sends the records.

The edge case that worries me is the server having been stopped. ライブラリ連携 can be switched on and then off before a ご縁帳 record arrives. `SendEvmeto` then calls `StartServerB` on a ProcessComunication whose server B was already stopped. I still need to check that a restart after `StopServerB` really opens the pipe again, and make it do so if not.

The test should pin all of this down. It calls `StartServerB` and `StopServerB` first, then calls `SendEvmeto` once before any client exists, and expects that to open the pipe. Once a pipe client standing in for ご縁帳 connects, it calls `SendEvmeto` again. It then makes one `PushMessageFromServerB` call that stands in for NotifyManager, with SerialNumber "42" and the record's name, Ex1, Tel and receiving number. The first message received must be invokeNotify with a single item whose SerialNumber, Name and Ex1 are ("42", "山田 花子", "1234"). If `SendEvmeto` still sent something, that unnumbered message would arrive first and fail the check. The old call with TableId/BaseId is no longer needed.

The number matching in PhoneUtils takes the caller's digits and, for text terms, compares the stored field directly to those digits. A value stored as 03-1234-5678 never equals 0312345678. I'll compare the field with its hyphens removed, using `Replace("-", "")` inside the built expression, and update the comment to match. The lookup test then stores its matching record as "03-1234-5678" and must still find it, while the other record, "0312349999", must not match.